The saga flowgraph nodes still declare their anchor kinds with the old `CAT` categories (ACTION, SIGNAL, DATA, STRING). The flowgraph now classifies anchors with `AnchorType`, so these declarations need to move over. Until they do, the nodes fail to build or show the wrong anchor kinds in the editor. `GetSavedPassword` is one of these nodes.

`GetSavedPassword` declares an input "Sync" as `CAT.ACTION`, outputs "OnSuccess" and "OnFailed" as `CAT.SIGNAL`, and "playerId" as `CAT.DATA`. The anchor attributes now take `AnchorType`, so this has to follow the same mapping the sibling nodes use. ACTION becomes `Default`, SIGNAL becomes `Event`, DATA becomes `Other` and STRING becomes `String`. I keep the anchor names and their order unchanged, because anything that binds by name, such as `SyncVia("OnSuccess")`, probably depends on them.

One edge case is "playerId". Here it stays DATA, which maps to `Other`. In `GetPlayerId` the same output is STRING and maps to `String`, and I keep that difference rather than "fixing" it quietly. The same mechanical swap has to happen in every other saga node, including `GetUserId`, the cloud and scene nodes, and the tutorial nodes. A compile of the whole node set should prove none are left on `CAT`. A test should also check that reflecting `GetSavedPassword`'s attributes gives the expected name and `AnchorType` pairs.